The stock-received queries for a branch (the per-month version and the totals version) fail when the sold-articles list is empty or has no valid integer IDs. In that case the query breaks, even though it should just return every received article for the branch, excluding nothing. The fix should cover both versions.

Both overloads build SQL by concatenation and always append " AND det_idarticulo NOT IN(" + ListaEnteros(ListaArticulosVendidos) + ") ". ListaEnteros cleans the text so that only integer tokens are left. If the caller passes an empty list, or a list with no integers, the result is probably an empty string, and the query ends up with NOT IN(). That is a syntax error in SQL Server, so the whole report fails just because nothing has been sold yet.

I will call ListaEnteros once, store the result in a local Excluidos, and add the NOT IN clause only when that string is not null or empty. I prefer this to inserting a placeholder such as a sentinel ID inside the parentheses, because a fake ID could clash with real data and hides what the query means. The other filters (branch, optional month, then the GROUP BY) stay exactly as they are. Tests should check three cases: an empty list, a list with only non-numeric text, and a normal list. The first two must run and return everything; the normal list must still exclude its articles. I also want to confirm that ListaEnteros really returns an empty string, and not something like whitespace, for unusable input.